Since the catalog metadata adapter facade was added under the Prirenor.Metadata.Catalog namespace, the studio adapter's merge-decision class no longer compiles. Its short references to the catalog object kinds (Category, Action, Application, ALIAS and the workflow diagram types) now resolve to the wrong place. The build needs to be restored without changing which object types and script actions trigger a merge. The same short-name problem elsewhere in the adapter and migrator code should be fixed as well.

The merge check reads the relational object's Type and compares it against Catalog.Objects.Category, WORKFLOW_ITEM_DIAGRAM_LINK, Action and WORKFLOW_ITEM_DIAGRAM. It then asks ApplyMergeToApplicationOrCategory, which returns true only for a Delete on Application or ALIAS. The cause is C# name lookup. This code sits in Prirenor.Metadata.Adapter.AdapterForStudio.Base, so the simple name Catalog is looked up through each enclosing namespace outward. A Prirenor.Metadata.Catalog namespace now exists, so it is reached before Prirenor.Catalog. It probably has no Objects type, so every Catalog.Objects reference breaks.

I will write Prirenor.Catalog.Objects out in full at each use, including the helper's parameter type. I could add a using alias or global:: instead. A file-level alias would probably lose to the enclosing namespace lookup unless placed inside the namespace, and it is less obvious to readers. The mapper and the type-resolver interface that take Catalog.Objects need the same treatment. Other files are moving to FullLoad and to renamed members such as Definition and PolicyDocumentation. I still need to check whether any remaining unqualified Catalog.Objects sit under Prirenor.Metadata.

Behaviour must not change: the same enum members, the same Delete-only rule for applications and aliases, and the same cast to IQueryParamsForRelationalObject. The main check is that the solution builds. A small test should still pin down the outcomes. Category with any action should return true. Application with Delete should return true, and Application with another action type should return false.